The result codes across the EncDec and BDN import code are inconsistent. Several names mean the same thing: success appears as AuthAppResult_OK, ResultOK, Sccess and Succeed, and generic failure as Fail, FailUnspecified or UnknownError. The TextST font and region errors use old ERR_TEXTST_* names. All of this should follow one vocabulary, so callers and error reporting can rely on consistent, meaningful codes.

In this file the font registration path returns legacy TextST codes. When a font reference is null, it returns ERR_TEXTST_FONT_REF_NULL. When a region subtitle has no TextData, it returns ERR_TEXTST_NO_REGIONSUBTITLE_TEXTDATA_FILE. When the font list has reached MAX_NUMBEROF_FONTS, it sets ERR_TEXTST_TOO_MANY_FONTS. When a font asset is invalid, it sets ERR_TEXTST_INVALID_FONT_ASSET. These names are out of step with the codes used elsewhere, and the enum is being tidied into one descriptive set. I map each case to the closest meaning: FontNotSpecified, InvalidValue_RegionSubTitle, TooManyFonts and FontNotFound. I don't collapse them into a generic Error, because these conditions are specific and callers or logs probably tell them apart. The control flow, the `>=` bound check and the early returns all stay as they are. Only the codes change.

The same renaming runs through the other EncDec and BDN import files, where Success, Error and Cancel become the common names. Some log calls there also move to LogWindowType.Result. Any remaining references to the old enum members, including message-key lookups keyed by code, probably still need a look so the build stays clean. A test should check that a null font yields FontNotSpecified and that adding a font once the list is at the limit yields TooManyFonts.